The element classes in the PresentationML schema parser implement a set of base-class hooks for reading, resetting, writing and cloning. Those hooks have vague, inconsistent names: Parse, ClearAttributes, Initialize, ResetState, WriteQualified, Serialize, WriteContent, VPSerialize, Clone and CheckWriteXmlBuffer. Because of this, it is hard to tell from an override what it is for, or which hook runs at which stage. The hooks should get names that describe their role, and the two element-writing entry points should be consistent. Every generated element class must keep parsing, resetting, writing and cloning exactly as it does now.

Today each element class such as CT_CustomShowList overrides a fixed group of base members. The read loop calls Parse(reader) and skips any element it claims. ClearAttributes, Initialize and ResetState are the reset hooks; here ResetState sets custShow to a new empty list. WriteQualified and WriteElement both forward to Serialize with the presentationml namespace. WriteContent writes the children, each non-null custShow item is written through VPSerialize, and Clone returns CloneCustomShows. None of these names says much, and WriteQualified versus WriteElement hides the fact that they differ only by the parentIsXmlResult flag.

I plan to rename the hooks to say what they do. Parse becomes ProcessElement. Serialize becomes WriteElementCore, and WriteQualified becomes a second WriteElement overload. WriteContent becomes WriteChildren, VPSerialize becomes Write, Clone becomes CloneElement, and CheckWriteXmlBuffer becomes WriteValue. The reset trio is the risky part. The old ClearAttributes becomes ResetState, the old Initialize becomes InitializeState, and the old ResetState becomes ClearState. ResetState therefore stays as a name but moves to a different meaning. I have to move the bodies with care: the custShow list allocation has to end up in ClearState, and the "l" default for dir has to end up in the new ResetState. The comment in this class still says "ResetState gives an empty list", so it probably needs rewording to match. I am choosing a full rename over adding aliases beside the old names, because parallel virtuals would invite classes that override one name while the base calls the other.

All of these are overrides, so the base class and every generated element class have to change together, or the build breaks on missing or unmatched overrides. That includes the embedded-font list, the direction element, the r:id element and the other generated classes. Any external caller of the old names, Clone in particular, still needs a look. Renaming Clone to CloneElement probably also avoids confusion with an unrelated Clone.

Tests should check that parse-then-write output is byte-for-byte the same for custShow and embeddedFont lists, including the newline before each item and the handling of null items. They should check that dir is still omitted when it equals "l" and that r:id is still always written. After a clear, the lists should be empty and non-null.